The worker-calendar chart form misbehaves in several ways. It shows the wrong notification address and number. Disc images can fail or break once loaded, and a single-page scan leaks its bitmap. Switching between the front and reverse sides breaks the picture. Charts without an image or duty data crash while being displayed or exported. Activity arcs after an undrawn activity kind land at the wrong place on the disc. A reanalyse that retries after a fresh login saves the chart locally more than once. Each of these should behave correctly, so that users see accurate charts and the form does not crash.

Most of this is small, independent faults in one form, so I'll treat them one by one. The notification lookup query returns three columns, and the first is the member name. The code reads columns 0 and 1 into `mNotAddress` and `mNotNumber`, so the address field shows the name and the number field shows the address. Reading columns 1 and 2 fixes it. The comment should say that the first column is deliberately skipped.

The image loaders build a `Bitmap` straight from a `MemoryStream` and then dispose the stream in the `finally`. GDI+ expects the stream to outlive a bitmap built on it, so later drawing or frame access can fail. I could keep the stream as a field, but then two lifetimes have to be managed. It is simpler to build a temporary bitmap inside a `using` and return `new Bitmap(b)`, a copy with its own pixels. For the reverse side I select page 1 first and then copy, so the copy holds that page. The same `using` also disposes a single-page bitmap, which today is dropped without being disposed when the method falls through to returning null.

`DoImage` disposes whatever `rrPicDisc.Image` holds before assigning a new image. That image is often `mBitmapOriginal` or `mBitmapOriginalRev`, so flipping sides disposes a bitmap that the other button will hand back later. I'll skip the dispose when the current image is one of those two members, and still clear the reference. I considered cloning each time the image is shown, but that costs a full copy on every flip. The members should be disposed together when the form closes; that path still needs a look.

The display code guards on `mCFData` and `mFlags` but reads `mImage` fields freely: the time zone, the scanner name, and the scanned time and user. A chart with no stored image throws there. I'll fall back to an empty string for the text boxes under `mCFData`, and fill the scanned fields only when `mImage` exists. The export dialog reads `mCFData.startDuty` without a check. When there is no duty data I'll leave the date out of the file name, which then ends in just an underscore before `.ac3`.

In the disc paint, the `default` case draws nothing and does not advance `start`. Every later arc then sits too early on the disc. The default case should advance by the activity's length, using the same `a.t.Subtract(prev.t)` minutes times `fDegPerMin` as the drawn kinds. That keeps the angles consistent with wall-clock time.

Reanalyse saves the new chart locally and then deletes the old one on the server. If the session has expired, the handler probably logs in again and runs the body once more, which saves the chart a second time. The mechanism still needs a look. Reordering so the delete comes first would lose the chart if the save then failed, so I'll keep the order. Instead, a `mReanalyseSaved` field records that the save succeeded, and the save is skipped while it is set. The field is reset in the `finally`, so a later click saves its own copy. This assumes `SaveToLocalDb` returns a bool.

Tests should check: the right columns land in the two notification fields; the front and reverse bitmaps stay usable after loading; a single-page scan gives a null reverse side; flipping sides repeatedly keeps both images valid; a chart with no image or duty data displays and exports without throwing; an undrawn activity between two drawn ones leaves the later arc at its true angle; and a reanalyse that retries after a fresh login saves exactly once.